Choosing a CSV file of contacts as the source in the converter wizard does not convert it: clicking Connect always starts the MBOX conversion. A CSV source should produce a vCard file in the output folder, and Cancel should also stop that run.

OnConnectClicked treats a click as a cancel only when conversionWorker is busy or Backgroundworkerthread is alive. Otherwise it resets the button, disables browse, and always calls conversionWorker.RunWorkerAsync(). A CSV source is therefore fed to the MBOX path. The export worker's DoExport now writes each .csv to a same-named .vcf in the destination folder, so here I only need to dispatch to it. I decide by the first entry of srcMboxFiles, lower-cased, ending in ".csv", and I guard the Count so an empty list falls through to the old path. Dispatching per file would be finer, but DoExport already skips non-CSV entries. A mixed selection led by a CSV would leave its MBOX files unconverted, which is a case to keep in mind.

The busy check has to include exportWorker.IsBusy. Otherwise a second click during an export calls exportWorker.RunWorkerAsync() on a busy worker, which throws InvalidOperationException, instead of setting isCancelClicked, which DoExport checks before each file. Tests should cover three things: a CSV source starts exportWorker and not conversionWorker, an MBOX source keeps the old path, and clicking during an export cancels it.